The friend tests cover friend lists and comrades, but not two things players do through the social screen. One is entering someone's invite code to name them as inviter. The other is picking a card to stand for you in other players' lists. A break in either would go unnoticed. I want both covered end to end against the test server.

For the inviter: a bad code is refused, a good code is stored and can't be changed, and the inviter's count goes up. For the agent card: the chosen card is marked, an unknown card is refused, and it appears as the player's leader in another player's comrade list.

The suite already has the tools these flows need. `SocialPlay.LoginAs` creates a second player and hands back their invite code. `SocialPlay.Begin` starts the main player, and `SocialPlay.Wait` turns a callback into a returned value. What is missing are tests that start with one player's action and check the result from another player's login. Both invites and agent cards only mean something across two accounts.

For the inviter test, I log Bob in first and keep his code, then begin as Alice.
- `SetInviter(1, …)` should give `err_SocialSetInviter`. The value 1 is probably not another player's code.
- Bob's code should give `success_SocialSetInviter`.
- After that, `PlayerInfoData.InviterID` should equal Bob's code and `HaveAlreadySetInviter` should be true.
- A second try should give `err_InviterAlreadySetted`. That pins the "only once" rule, not just the first success.

Then I log back in as Bob and expect `InvitedNumber` to be 1. This checks that the server records the invite against the inviter, not just on Alice's side. Whether the test server already does this still needs a look.

For the agent test, I begin as Alice and load her cards with `CardListReq` so `FindCardByCardID(200005)` returns a real card. `SetAgentCard` takes the card's unique id and a completion action, so I wait on a flag and then assert `IsPlayerAgent()`. For the refusal, I send `SetPlayerAgentReq` directly with unique id 1, which should not be one of her cards, and expect `err_NotExistAgent`. The client method gives no result code, so the direct request is the only way to pin that error.

Last, I log in as Bob, call `UpdateAdventurerList`, and wait for `IsAdventurerUpdated`. The single comrade's `m_leaderCardInfo.m_iCardID` should be 200005. That shows the chosen agent, not some default leader, is what others see. The `Single()` also depends on Bob having exactly one comrade in this setup. If the server side lacks any of these behaviours, it has to gain them alongside the tests.